Calls that ask whether we are in a multiplayer scene pass bare numbers: 0, 1 or 2. Nobody can tell from the call which one means "any multiplayer scene", which means the co-op raid and which means the versus match. Readers have to look up the helper or guess from the surrounding comments. This is easy to get wrong in sound loading, combat setup, loot awards and the exit popup. I want every caller to name the kind of multiplayer scene it means, with the compiler rejecting anything else. Game behaviour in every scene must stay exactly as it is.

Today Helper.InMultiplayerScene takes an integer, and callers pass 0, 1 or 2. The only clue to what each number means is the code around the call. Code that uses 1 touches MultiplayerRoomManager, wave numbers and co-op awards, so 1 is the co-op raid. Code that uses 2 talks about versus matches, teams and SetupPvP, so 2 is PvP. 0 guards things like making the local hero the singleton, so it means "any multiplayer scene". SceneSoundManager is a good example. It uses 0 to skip enemy and player move lookups. It uses 1 and 2 to choose which database sound assets to load. It uses 0 again to pick the boss-battle music tags.

The problem is that an int parameter accepts any number, and the meaning lives only in people's heads. A typo such as 3, or mixing up 1 and 2, compiles without complaint and quietly runs the wrong branch. That could mean the wrong room manager being read, the wrong analytics call, or PvP equipment not being restored on exit. Comments elsewhere already explain the numbers ("Scene 1 and 2 checks are exclusive", "In the second multiplayer mode"), which tells me the numbers themselves don't carry the meaning.

I will give Helper a nested enum with three values, Any, Raid and PvP, and make the helper take it. I could instead add named int constants, but they would still let a raw number through. An enum makes the call sites self-describing and lets the compiler check them. I'll keep the underlying values at 0, 1 and 2 in that order. Then the body of InMultiplayerScene barely changes, and any code that still compares or casts to those ints keeps working. I need to check the helper's implementation for that before I finalise it. I'll leave the existing field names such as m_InMultiplayer1 and m_InMultiplayerScene1 alone. Renaming them is tempting, but it widens this change beyond a mechanical swap.

Behaviour must not move at all, so each replacement has to be a direct mapping: 0 to Any, 1 to Raid, 2 to PvP. In SceneSoundManager one detail matters. A comment says the music conditions in the playing coroutine must match the choice made in CheckSoundsAssets, or the chosen track's bundle may not be loaded. Both places use the Any check for the boss-battle tracks, and I have to change them identically so they stay in step. The same goes for IsMultiplayerSceneReady. Its Raid and PvP branches stay exclusive and still read MultiplayerRoomManager and MultiplayerRoomManager_Base respectively.

The change also reaches every other caller: IsMultiplayerSceneReady, MultiplayerPlayerCharacter, PlayerBaseCombatData, SettingsPanel, PlayerCombatant, PaperDollMaker, and probably more files. Once the signature changes, the compiler will list any caller I miss except one passing a literal 0, which C# converts implicitly to any enum. I also need to check whether anything calls the helper with a computed int rather than a literal. Such a call would need an explicit conversion, and it deserves a closer look to confirm the value really is one of the three cases.

For tests, I want to pin down that in a co-op raid scene the helper returns true for Any and Raid and false for PvP. In a versus scene it should return true for Any and PvP and false for Raid. In a single-player dungeon, the treasure room or the courtyard, all three should be false. A check that the enum's numeric values stay 0, 1 and 2 would guard the casting assumption. Beyond that, a smoke pass through each scene type confirms that the sound sets and music tags chosen are unchanged.